Shield ability blocks nothing in combat tests. In the test setup, the shield ability prefab is built with no damage reduction, so a shielded player still takes hits at full strength. The new ability-versus-ability combat tests need the shield to block damage completely, as a real shield does, so the shield path can be checked.

The prefab table builds `Ability_Shield` as a bare `ShieldAbility` component. `damageReduction` never gets a value, so it keeps whatever default the component has, probably zero. In that case, raising the shield changes nothing about the damage taken. Fireball, Heal, Hook and the others are fine as bare components because their tested behaviour does not depend on a tuned number. The shield's whole effect is that number.

I'll set `damageReduction` to 1 on the built shield rather than pick a partial value like one half. A full block sends `TakeDamage` down its zero-damage branch, which is a separate path worth covering. It also lets a test assert something exact: the shielded player's health does not move. With a partial value, the test would depend on the scaling and any rounding. I set the field by name, the same way the test setup configures other fields, and I add a short comment saying why it is 1. The Shield-against-Fireball case in the combat tests should confirm that a fireball striking a shielded player leaves that player's health unchanged.